Event handlers across the DeviceDataHandler and PropertiesRegistry UI modules name their parameters `(object e, SomeEventArgs f)`. That breaks the usual .NET convention of `(object sender, SomeEventArgs e)`. Anyone reading `f.Cancel`, `f.Valid` or `(TreeList)e` has to stop and work out which argument is the sender and which is the event data. That makes edits to the validation and change-tracking logic error-prone. The handlers should use the standard `sender`/`e` naming throughout, with no change in behaviour. Every form, validation message and cancellation path should act exactly as it does today.

In this properties sheet, every handler takes `(object e, <Args> f)`. That covers the enable/disable handlers (UpdateValueEditorsEnabled, UpdatePageEnabled, UpdateListEditorsEnabled), OnFocusedNodeChanged, the two changing handlers OnTypeChanging and OnListChanging, and OnCellValidating. The bodies use `f` for the event data: `f.NewValue`, `f.Cancel = true`, `f.Value`, `f.Valid = false` and `f.ErrorText`. None of the handlers in this file use the sender parameter named `e`. The same pattern appears in sibling modules. In the PropertiesRegistry editor, OnNameValidating casts `(TreeList)e`. In the named-parameters grid, OnGridKeyDown casts `(GridView)e`. So in those places `e` really is the sender, which is the opposite of what every .NET developer expects.

This causes no runtime bug. The cost is readability and a trap for the next edit. Someone who adds a check in OnCellValidating will naturally type `e.Valid = false`. With the current names that does not compile, because `e` is `object`. Worse, a pasted snippet could meet a local that happens to be named `f`, and the mix-up would be hard to spot. Renaming to `sender` and `e` puts these handlers in line with designer-generated code and with the rest of WinForms/DevExpress.

I'm choosing a pure rename over wider cleanup. That means leaving alone the odd locals (`g`, `i`, `y`, `n`, `x`, `r`, `s`), the `System.Boolean`/`String` mixes and the redundant `((Object)f.Value)` casts. Renaming those too would widen the change and make review harder, and the parameter names are the part that actually clashes with convention. One check matters for the rename itself: I must make sure no local or lambda parameter in these bodies is already called `e` or `sender`. Here the locals are `g`, `i`, `y`, `n`, `p`, `x`, `r` and `s`, and the lambda uses `p`, so `e` is free. The lambda in OnListChanging captures `y`, not the args, so it is unaffected. Event wiring binds by method name, so signatures keep their types and the delegate hookups in the designer files should not need touching. Still, I'll build to confirm.

The edge cases are the places where the old `e` was actually read. In this file the sender is never read. In the PropertiesRegistry and grid files, `(TreeList)e` and `(GridView)e` must become casts of `sender`, and every `f.` becomes `e.`. Missing one of those would fail to compile, because C# rejects a cast from the args type to an unrelated class such as `TreeList` or `GridView`. The interpolated log message in OnSettingsLoaded that prints `f.Guid` must switch to `e.Guid` as well.

The same rename has to go through the other handler files in these modules, including DesignerPanel's EditUnitsCaption, ThicknessChanged and the rest, the registry editor and the named-parameter grid. That way no file keeps the old pattern. Comments that refer to parameter names probably deserve a quick look too.

There is little logic to test, so the aim is to confirm behaviour is unchanged. On this sheet, trying to change a parameter's type still asks the question and cancels on Cancel. Switching the list to Measured or Calculated with a clashing name still shows the rename notice and cancels. Entering a duplicate or invalid name in the name column still marks the cell invalid with the checker's error text. Editing the alias and expression columns still writes through to the DeviceParameter. In the registry editor, duplicate or non-ASCII names should still be rejected, which exercises the new `sender` cast. In the grid, the Delete key should still remove rows.